The `ProtocoloGP.tipoConsistencia` enum has been reorganised. Its members are now named for how strictly a message is checked, with `Nenhum` for no checking and `ArquivoReq` for request files. Form1 still uses the old `conNenhuma` name, so it no longer builds against the library. Form1 needs to compile again and keep parsing authorizer replies and confirmation messages with no consistency checking.

Form1 uses `ProtocoloGP.Text` with the `conNenhuma` consistency level in three places. The first loads the result text into a new `ProtocoloGP` before checking `MensagemAoOperador`. The second loads `UltimaAutorizacao` into `perna3` before calling `Fabrica_GeraPerna3`. The third reads the generated confirmation back out as a string for `EnviaParaGPU`. In the other forms, `SemConsistenciaMAUA` has become `Nenhum` and `normal` has become `ArquivoReq`, so the enum has probably been renamed and `conNenhuma` no longer exists. These texts are authorizer replies and built confirmations, not REQ files, so the unchecked level is the right one to keep.

The fix is to switch all three places to `tipoConsistencia.Nenhum`. I would not pick `ArquivoReq`, because that would add validation this code never had and could reject valid replies. Other references to the old names elsewhere in the project still need a look. A test should check that a reply round-trips through `Text` with `Nenhum` and gives the same operator message and confirmation string as before.